In the user administration form, the method that loads users into lv_Registor and the btn_RSave_Click handler use misleading local names. The SqlCommand in the loader is called adp, as though it were a data adapter, and its SqlDataReader is called dt, as though it were a DataTable. The save handler names its query and command Query2 and cmd2 even though there is no first one. These names make the code harder to read and review. I want clear, conventional local names with behaviour left exactly as it is now.

The loader builds a select over tb_UserMast, opens PublicModule.thisConnection and creates a SqlCommand named adp. Inside a try it runs ExecuteReader into a SqlDataReader named dt, clears lv_Registor, and adds one ListViewItem per row. The password column goes into Tag and the visible password cell stays empty. It closes the reader, and the finally block closes the connection and disposes the command. The save handler builds a parameterized INSERT in Query2, creates cmd2, adds seven parameters (the password goes through FrmLogin.HashPassword), executes it, and cleans up the same way.

None of this is broken. The trouble is that the names point at the wrong types. Anyone reading adp expects a SqlDataAdapter and anyone reading dt expects a DataTable, so a maintainer could easily try to call Fill or Rows on them. The 2 suffix in the save handler suggests an earlier query or command that was removed or never existed, and a reader may go looking for it.

I'll rename them to what they are: cmd and reader in the loader, Query and cmd in the save handler. Each variable is local to its own method, so using cmd in both methods causes no conflict. I'm deliberately not changing the structure. Wrapping things in using blocks, or moving the connection open inside the try, would be reasonable cleanups, but they alter when resources are released. They also alter what happens if Open throws, and they belong in a separate, reviewable change. The same applies to the column list, the Tag handling of the hash and the parameter names: none of them change.

Edge cases are few because this is a pure rename. I need every use of the old names replaced. In the loader that includes the column reads inside the loop, the Tag assignment, reader.Close() and Dispose() in the finally. In the save handler it includes all seven AddWithValue calls, ExecuteNonQuery and Dispose. Any use I miss will fail to compile, which makes it easy to catch. I'll keep the trailing index comments on the SubItems lines lined up after the names get longer, so the column mapping stays readable. The new names must also not shadow a field or property of the form called cmd, reader or Query. I still need to check the rest of the class for that, because a local would silently hide such a member.

Nothing outside these two methods refers to these locals, so no other code should need to change. The SQL text, the parameter order, lv_Registor and the field clearing after save all stay the same.

For verification, a test or a manual check should confirm that loading still fills lv_Registor with the same seven columns per user. The password cell should be blank and Tag should hold the stored hash. Saving a new user should still insert a row whose password column holds FrmLogin.HashPassword of the typed text, and the connection should be closed afterwards in both the success and the exception paths.